The deduction section sometimes flags a mismatch between the total addition (and the total subtraction) and the sum of the two separate income fields, even when the user's figures visibly add up. For example, values with decimal places whose sum equals the displayed total can still raise the "ElrevanMisMatch" error and turn the special-income field red, so the user cannot proceed. The check should accept entries whose sum matches the total exactly as shown and keep rejecting real mismatches, for both additions and subtractions.

Right now the validation compares `BraneNo.FormatDouble(lblMdTotalAddition.Text.Trim())` with `FormatDouble` of `txtMdSepAddincome` plus `FormatDouble` of `txtMdSepAddincomeSp`, all as doubles. The subtraction check does the same with `lblMdTotalSubtraction`, `txtMdSepSubincome` and `txtMdSepSubincomeSp`. Double arithmetic is binary floating point, so adding two decimal amounts can give a result that differs from the parsed total in the last bits. Then `!=` is true, the error provider marks the Sp field, and `blnErrFlag` is set, even though the figures agree on screen.

My fix is to cast each `FormatDouble` result to decimal before adding and comparing. The double-to-decimal conversion rounds to about 15 significant digits, so ordinary amounts with a few decimal places come through as the exact decimal values the user typed. The sum is then exact in decimal. An epsilon tolerance would also work, but it brings in a threshold I would have to pick and justify. Changing `FormatDouble` itself would touch every caller, and I haven't checked those. A local cast keeps the change to these two comparisons. One edge case is that the cast throws an OverflowException for doubles beyond decimal's range or for NaN/infinity. I probably don't need to worry, since `FormatDouble` likely returns finite values for bad input, but I should confirm that.

Both the addition and subtraction branches need the same treatment so they behave the same. A test should pin down a pair that fails in double but matches in decimal, such as 0.1 and 0.2 against a total of 0.3. It should also check that a truly mismatched sum still raises the error on the Sp field.